Two small readability problems make this code hard to follow. In CreateTween, the tweens looked up by tag sit in a local whose name says nothing about what it holds. The repeatCount default uses a bare -1 that is explained only by a trailing comment. Rename the local so its purpose is clear, and express "repeat forever" as a named value instead of a magic number. Behaviour must not change.

CreateTween fetches a list from Tweens.Get(tag, null) into a local called mightyVoice. The name is unclear and reveals nothing about its role. The summary says these entries are templates that are never run themselves, and the method clones each one through GBTween.CloneTween: it returns a single clone unwrapped, or wraps several clones in a new GBCoroutineGroup. I'll rename the local to templates so it matches that description. The logic stays the same, including the Count == 1 shortcut and the loop. Behaviour for an empty or null result from Tweens.Get also stays as it is now; I'm only renaming.

For repeatCount, the default of -1 means infinite, but only the comment says so. Any code that compares against -1 repeats that meaning silently. I'll give it a named constant, INFINITE_REPEATS. It has to hold -1 so existing serialized or configured values keep their meaning. Other places that test repeatCount against -1 probably should use the constant too, which I still need to check. A test should confirm a fresh instance's repeatCount equals -1 and still repeats indefinitely.